In the heat pump assistant, a cooling capacity entered in the plant fields of the project copy is lost. Saving the assistant writes only the heating rod power back to the copy. So "In Stamm übernehmen" cannot carry the cooling capacity into the catalogue entry either, and in the catalogue that field is read-only. Saving should persist the cooling capacity, and taking it over into the catalogue should carry it along.

Today `WaermepumpeZeileSchreiben` writes one thing to the project's `Tab_WP` copy: the heating rod power (`Heizstab`). Everything else the method writes goes into `Tab_Energieanlagen`. `WaermepumpeAnlageDaten.Kuehlleistung` is editable in the plant fields, but it never reaches the database, so the value disappears on save. The catalogue row in `Tab_WP_STAMM` is probably filled from the project copy when "In Stamm übernehmen" runs. The cooling capacity is read-only in the catalogue, so the project copy is the only place where a user can set it.

The simplest fix is to extend the existing `Tab_WP` UPDATE in `WaermepumpeZeileSchreiben` to set `Kuehlleistung` as well. I would not add a separate statement or a separate save path. A null value should be written as `DBNull`, the same way the heating rod is handled. I still need to check that the takeover into the catalogue really copies `Kuehlleistung` from `Tab_WP`; if it does not, that has to change too. I should also update the doc comment so it names both columns.

The test should cover the whole round trip. It opens the plant fields for the single row on page 7 and sets `Kuehlleistung` to 9.5. It then checks that `Speichern` returns null, that `InStammUebernehmen(4, false)` reports Ok, and that `Tab_WP_STAMM` for 'Sole 12' now holds 9.5.